Claiming the last goal in the goals list forgets that the level sweep has already run, so after a reload the claimed goals show up again. Also, a plain goal that gains progress before the goals window has ever listed it should not break. Both should just work.

In Save, the whole goal-writing block is guarded by activeGoals.Any(). Once the player claims the last listed goal, activeGoals is empty and the block is skipped. Probably that is also where the sweep-done state gets recorded, so the save loses it and the sweep runs again on load, bringing claimed goals back. I will widen the guard to activeGoals.Any() || upToDate. That way an empty list still saves the marker when the sweep has run, and an untouched state still saves nothing. I prefer this to adding a separate save path, because the existing loop already handles an empty list.

Separately, progress on a plain goal calls prog.ui.UpdateProgress. But prog.ui is only set by the grid fill in Refresh, so a goal that gains progress before the window is first opened would hit a null reference. I will skip that refresh when prog.ui is null; the row probably gets the current value when Refresh builds it, which still needs a look. The GoalProgressed broadcast still fires either way. The test adds earnCoins, earns coins before opening the window, claims it, and checks that the goal is set and that Goals is saved as "upToDate.0".